The loop that builds the six shop buttons in PurchaseShopManager names each clone `obj`. That says nothing about what it holds and makes the setup harder to read. The local should name what it is, with no change in behaviour.

Before the loop, the code sets purchaseShopButtonList to a new list and hides purchaseShopButtonOriginal. It then runs six times, each time instantiating a copy of the original. It parents the copy to the original's parent, copies the original's localScale and world position, activates the copy and adds it to the list. Every step refers to the clone as `obj`, a generic name that hides the fact that it is a PurchaseShop button. A reader of the rest of the method has to work that out from the list it goes into.

I am renaming the local to `button` in the loop body. That matches the purchaseShopButton naming of the field and the list, and each statement reads more plainly. I am leaving the order of SetParent, scale and position alone, and also the loop count and the activation, so behaviour stays exactly the same. Because the variable is scoped to the loop, no other code needs to change. No new test is needed beyond checking that the shop still shows six active buttons.